Two comments in this view model describe the code wrongly. One claims that the report procedure name and the formula fields depend on the parameters. The other says the handler is "removed and re-added" at the end. Both should describe what the code actually does, so that maintainers are not misled.

Before the ExecuteSQLLinkReport call, the comment says the procedure name and the formula fields depend on the parameters, so both Populate calls must come first. That is not accurate. The procedure name is the literal "Mig_RptGLR02C", and apart from LoginInstance.isSettingChanged only this.ReportParameters is passed in. So the real ordering constraint is that PopulateReportParameters runs before the call. Whether PopulateFormulaFields has its own dependency on the parameters probably needs a look in that method, but the comment should not claim one for this call. I am narrowing the text to the one constraint the call shows.

In the second block, the comment says the method "removes and re-adds" the handler at the end. From the wording, the end only re-adds it after the setters have already reattached it, so I am dropping "removes and". Whether a double attachment matters is worth checking separately. It is a comment-only edit: behaviour is unchanged and there is nothing new to test.